Callers of the issue data layer cannot ask for a delivery order's still-open issues of one kind. They can only fetch issue kinds attached to an order. This matters because business logic probably needs to check whether unresolved issues of a given kind (for example, arrears) block further processing.

Today this data-access class has a method that runs raw SQL to list the enabled issue kinds tied to a TransportFormMstID. Its filter is DeleteUser=0 on the issue and IsEnabled=1 on the kind. Nothing returns the Tst_Issue rows themselves, and nothing filters them by kind or by processing state. A caller wanting "open issues of kind X on this order" would have to write its own query. I add a method that takes the form master id and an issue kind id. It returns issues that are not deleted (DeleteUser == 0) and whose ProcessStatus is anything other than ProcessStatus.Finish.

I use the typed GetList with a WhereClip lambda instead of copying the string.Format SQL pattern used above. It avoids building SQL from strings and it stays type-checked against Tst_Issue. The status check is "not Finish" rather than "equals pending", so any intermediate status also counts as open. A null ProcessStatus probably needs a look, because it may be translated differently in SQL. Tests should cover deleted issues, finished issues, other kinds and other orders, and each should be excluded.